The test classes each carry their own copies of the same helpers: finding an object under the UI center anchor, feeding a serialized server message to the game, and pushing a socket message and pumping frames. The copies are drifting apart, for example in the number of frames pumped. The tests should share one implementation so a fix lands in every test class at once.

RulesTests has a private Find that looks up a path under UIRootManage.Instance._anchorCenter and asserts the transform exists. It also has a Push that serializes the message with ProtoBuf, hands it to Game.getGame().OnSocketReceive, then runs two frames. CityTests already exposes a Find returning a Transform. ShopActivityTests has an internal Push that does the same work but pumps only one frame. Rather than keep near-identical copies, I'll delegate Find to CityTests.Find. I'll give ShopActivityTests.Push an optional frame count that defaults to 1, so its current callers keep the same behaviour, and RulesTests passes 2.

Once Push is delegated, the System.IO import in RulesTests has no user and goes. PvpTests, JadeFiefTests and the other test classes get the same treatment in the same pass. The main risk is a helper whose frame count or assertion message differs from its copy. The existing rules tests must still pass unchanged. They confirm that the HUD lock checks still see pushed state after two frames.